When the on-screen keyboard for the city name closes, the code that decides which name to show again is harder to follow than it should be. A cancelled entry gets its own special case even though every path already ends up showing the last saved name. The comments also describe the cases differently. I want the same behaviour with one clear rule and a comment that matches it.

When `tsk` (probably a touch-screen keyboard) stops being active, the handler checks `tsk.done`. If the entry was confirmed and non-empty, it saves the name and calls `SetName(this.name)`. If the entry was not confirmed but has text, an `else if` branch calls `SetName(this.name)`. After all of that, an unconditional `SetName(this.name)` runs anyway, with its own comment about clearing a preview left by text that was typed and then deleted. That unconditional call already covers the cancelled-with-text case, so the `else if` does nothing extra. It only suggests that empty and non-empty cancels are handled differently, when they are not.

I am deleting that branch and its separate comment. I am also rewording the comment above the check so it says the one rule: only a confirmed, non-empty entry is saved, and every other outcome, including text typed and then deleted, puts the last saved name back on screen. `tsk` is still cleared afterwards. Behaviour should not change. A test should close the keyboard four ways, confirmed with text, confirmed empty, cancelled with text, and cancelled empty, and check which name is displayed and stored each time.